The batch update methods in our service classes return true even when some items fail to update. This happens whenever the last item succeeds. Callers then believe the whole batch was saved. The batch result should be false if any item's update fails, and still true for an empty list.

In `UpdateAsync(List<weldetofoodtotal>)` the loop starts `result` at true and then assigns each `Change<weldetofoodtotal>().Update(...)` outcome directly to it. Each pass therefore overwrites the last one, and only the final item decides the return value. The doc comment even says so. An earlier failed write is hidden by a later success. Accumulating with `&=` fixes this without changing the loop shape. The starting value of true still makes an empty list return true. Every item is still attempted, because `&=` on bools does not short-circuit the right-hand call. That matters: I don't want a failure to silently skip the remaining writes, which an early return or `&&` would do.

The same overwrite pattern appears in many sibling services. Their batch `UpdateAsync` and `DeleteByIdsAsync` methods, including the `DeleteById` loops, all need the same fix and their comments reworded. Tests should cover three cases: a list where a middle item fails returns false but later items are still updated, an all-success list returns true, and an empty list returns true.